The point's Rotate that takes degrees turns counter-clockwise, while the overload taking a cosine and sine turns clockwise. Callers mixing the two get mirrored results. The degree version should turn clockwise like the other one, with a negative angle turning counter-clockwise. Line and point-list rotation, which go through the point, should follow and be documented the same way. Aligning to and from a reference line must still place geometry exactly as it does now.

Today Rotate(inAngle) converts degrees to radians and calls Rotate(Math.Cos(a), -Math.Sin(a)). Because that overload turns clockwise by the angle whose cosine and sine it receives, negating the sine turns the point by -a clockwise, so it moves counter-clockwise. That matches its own summary but runs opposite to its sibling overload. I could just rewrite the comment on the cos/sin overload, but its clockwise meaning is the base convention, and callers that pass cosine and sine probably depend on it. So I change the degree version to pass the sine unchanged. Then Rotate(a) gives the same result as Rotate(cos a, sin a), and a negative angle turns counter-clockwise.

That reverses the direction for anyone who passes degrees. AlignFromOriginToLine and AlignFromLineToOrigin must keep their geometry, so I flip the sign of inRefLine.AngleDeg in both. The net turn stays what it was, and the move order stays as it is. The line and point-list Rotate methods only pass the angle on to each point, so only their summaries need to say clockwise. Other callers of the degree overload across the project still need a look, because their results now mirror. Tests should check that Rotate(a) matches Rotate(Cos a, Sin a) for a few angles, including negative ones. They should also check that aligning from the origin to a line and then back returns the original point.